Several problems in the sales invoice form need fixing. When a barcode or search returns more than one item, the previously selected item stays selected and gets used. Changing a grouped item's quantity can lose the original row if an error occurs partway through. Box availability is counted in fractional boxes, and the selected item's existing quantity is subtracted twice. Switching a row's unit uses the raw list price instead of the customer's price. Resetting the form leaves edit tracking and payment entries behind. Each of these can produce wrong invoices.

When an item lookup in this sales invoice view model returns several matches, `SelectedItem` is assigned only if there is exactly one. With two or more, the property keeps whatever it held before. The following null check then passes, and the earlier item is processed as though it were the scanned one. An ambiguous lookup should select nothing, so I assign the single match or null in every case and let the existing `SelectedItem is null` branch return false.

`GetAllItemsInGroupOnChangeQuantityAsync` removes the original row with `RemoveSalesDetailRowAsync` before it builds replacement rows. The explicit failure branches put it back, but the catch block only logs and returns false. An exception after the removal therefore drops the row from the grid. I will track the removed row in a local variable. It is set right after the removal and cleared at each point where a replacement row reaches `SalesDetailRows` or the full plan is accepted. In the catch, if the variable is still set and the row is not already in `SalesDetailRows`, I re-add it through `AddSalesDetailRowAsync`. I also drop the last entry in `_removedInvoiceDetails` with the same Id. The removal probably records the row there, and leaving that entry would mark a restored row as deleted on save, though the exact bookkeeping in `RemoveSalesDetailRowAsync` still needs a look. Clearing the variable as soon as any replacement row is added matters: after that point, re-adding the old row would duplicate quantity.

`GetAvailableQuantityInBoxUnit` currently does plain division, so 30 pieces in boxes of 12 gives 2.5. That fraction can satisfy a request and become a row quantity even though half a box cannot be sold. I considered rounding at each call site, but the helper is the single definition of box availability, so I floor it there. The comment at the selected-item check changes with it: 30 and 12 now give 2, and the remaining 6 pieces are left for the piece pass. A piece quantity of 0 still throws, as it does today.

In the group loop, each item has `TryGetExistItemQuantity` subtracted from its `AvailableQuantity`. The selected item is the same object that already had its existing quantity subtracted just before the first check, so it loses that quantity twice. I skip the subtraction when `item == selectedSaleDetailItem`. That is a reference comparison, which is right here because it is the same instance.

When the unit is changed, `NewPrice` takes `measureUnit.Price` directly. New rows use the customer-adjusted price, so switching units silently moves the row to list price. I route the price through `CommissionHelper.CalculateSalePrice(SelectedTargetAccount, measureUnit.Price, measureUnit)` and keep the rounding to 3 places. The reset routine zeroes the totals but does not call `ClearEditeLists()` or clear `MultiPayments`, so tracked edits and split payments carry over into the next invoice. I add both calls. The sibling invoice view models get the same fixes, including the touch screen one, which already clears the edit lists and only needs `MultiPayments.Clear()`.

Tests should cover these cases. A lookup with two matches after a prior selection returns false and leaves `SelectedItem` null. 30 pieces with 12 per box yields 2. A forced exception after the row removal leaves the original row in the grid and no matching entry in `_removedInvoiceDetails`. The selected item's availability is reduced once. A unit switch produces the commission-adjusted price. After a reset, `MultiPayments` is empty.